PileFinConfiguration is moving from MOD_PileFins to PileFinModule. The settlement analysis still refers to it through the old module, so it breaks or stays tied to the old location. Every reference in the fin-handling block should point to the new home, and the behaviour must not change.

Today the settlement routine declares MyFinConfig as MOD_PileFins.PileFinConfiguration. It looks up the anchor's fin config by calling MOD_PileFins.PileFinConfiguration.ReturnIndexFromTag against Project3D.PileFinConfigs with H.MyFin.CONFIG_TAG. It only takes the entry when the index is >= 0. Because the type now lives under PileFinModule, both the declaration and the static call have to be re-qualified. I could add an Imports line or a type alias instead. I prefer explicit qualification because the rest of the code base already spells the module out at every use, and it keeps the code consistent with the other files I am updating the same way. I leave PileFinArrangement under MOD_PileFins, since the sibling files still reference it there.

The logic stays the same. It still runs only when OptExamineFins and H.HasFins are both set, and it still leaves MyFinConfig as Nothing when the tag is not found. Any other file that names MOD_PileFins.PileFinConfiguration still needs a look. A test should check that a pile with a matching fin tag picks up the same config as before, and that an unknown tag still leaves the config as Nothing.